In Pop'n PvP, when the local player sits in server slot 1 and wins, the winner effect lights on the wrong side. The win effect should follow the local player, as the avatar celebrations already do, so winners see their own win highlighted.

The gameover handler in the PopN game manager covers a tie (inPlayerThatWon == 2) by lighting both player1 and player2 winnerFX. For a single winner it checks inPlayerThatWon == 0 to light player1.winnerFX, and otherwise probably lights player2's. That treats winnerFX as indexed by server slot. But player1 is the local player, just as local slot 0 is the local player in SetAvatarAnimation. So when the local player is in server slot 1 and wins, the opponent's effect lights. The fix is to compare the winner against _myPlayerIndex instead of 0, and to rewrite the comment so it says winnerFX goes by local slot. The tie branch lights both effects either way, so it needs no change.

The test plays offline, sets up a match where the local player is in slot 1, starts it and steps the game forward. The blank placeholders start shown, so it hides both effects before the gameover. Then it sends a win for slot 1 and checks that only player1's effect is active.